When a selection item is added to the select node somewhere other than the end of Selection, the query builder's local copy of the items drifts out of order. Later deletions then remove the wrong item, and tables and columns get out of sync. The local copy should always follow Selection's order.

The handler for Selection's ListChanged events keeps selectionItemsData as a local mirror. On ItemDeleted it looks up the removed item by e.NewIndex in that copy, because the row is already gone from Selection. That only works if the indices line up. Right now AddItem always appends. So if an item is inserted into Selection at a middle position, the copy ends up in a different order, and a later deletion at that index unsubscribes and removes the wrong item.

The fix is to insert at the same position the item now holds in Selection, which I get from Selection.IndexOf(item). I could pass e.NewIndex through, but AddItem takes only the item and may have other callers. IndexOf also works when Selection itself is the source of truth. Note that IndexOf compares items for equality, so it would give the wrong position if duplicate or equal SelectionItemData items are possible. I still need to check that. I also need to check any other callers of AddItem, for example a reset or rebuild loop. If such a loop runs while Selection is fully populated, the index could exceed the size of the copy as it is being built. I also update the comment to say "kept" in the same order rather than "appended". A test should insert an item into Selection at a middle index, then delete an item at another index, and check that the right table or column is removed.